When a guest account is upgraded to a registered account, the player's local gold and Greenheart tokens are sent to the server. If that call keeps failing, the game retries forever and never reaches character selection, so the player is stuck. The retries should stop after a few failures, the failure should be logged and reported, and the player should still go on to character selection.

Today the registration flow clears the guest status and calls JALVIBEXServerManager.AddCurrency with the gold and tokens from PersistentPlayerData. Migration_OnCurrencyUpdated handles the result. On failure it just sends the same AddCurrency request again, with no limit, and character selection only loads on success. If the server keeps rejecting the request, because of a persistent error or because it is unreachable, the loop never ends and the player never leaves the registration screen. I'll add a counter field, m_NumMigrationAttempts. I reset it to zero just before the first AddCurrency call so that a second migration in the same session starts fresh. I bump it on each failure and retry only while it is below 5, which gives five attempts in total.

Once the attempts run out, I log an error with a_Response.m_Error and call the existing Migration_OnGuestAccountMigrationFailure, so whatever failure handling already exists still runs. Then I load scCharacterSelection through JALVIBEXApplication.LoadLevelThroughBlank, as the success path probably does, and I should check that. I'm keeping immediate retries instead of adding a delay or backoff, which keeps the change small. The currency then isn't migrated, and it's worth checking what Migration_OnGuestAccountMigrationFailure does about that. A test should make every call fail and confirm exactly five AddCurrency calls, a single failure callback and a single level load. It should also confirm that success on an earlier attempt still takes the normal path.